On the Income Breakdown analysis chart, the title and tooltip fonts are requested as "Microsoft Sans	Serif", with a tab character between "Sans" and "Serif". No installed font has that name. The chart title and tooltips should use the intended Microsoft Sans Serif face, not whatever the system falls back to.

The designer-generated setup for m_Chart builds two System.Drawing.Font objects, one for TitleTop at 12F and one for Tooltips at 7.8F. Both family-name strings contain a tab between "Sans" and "Serif". GDI+ probably won't match that to the installed Microsoft Sans Serif family. It will likely substitute a default face, so the title and tooltips render in an unintended font, and the designer may not show anything wrong.

The fix is to replace the tab with a normal space in both strings and leave the sizes and other properties alone. The same whitespace slip may exist in other generated designer code. A quick search for "Sans\tSerif" across the project is worth doing, but this file's only occurrences are these two. A check could build the control and assert that TitleTop.Font.Name and Tooltips.Font.Name equal "Microsoft Sans Serif", with no fallback family substituted.